The content update job is fragile in a few places. A hotel entry from the feed that has no type throws and interrupts the import instead of just being skipped. Coordinates and meeting-room square meters are parsed with the server's culture, so on a German-locale machine values written with a decimal point can be misread or dropped. When the city or place download comes back empty, the empty result overwrites the local cache file and the import runs with nothing. All of this should behave the same on every machine, skip bad entries quietly, and keep the last good cache when a download fails.

Right now CheckValidHotel calls hotel.typ.Equals(...) directly. Its own summary comment admits that a null typ throws. The feed does not guarantee the field, so one malformed hotel can break validation for the whole batch. What I want is for a missing type to count as not a hotel. The static string.Equals with InvariantCultureIgnoreCase does that: it returns false for null and still ignores case when typ is present. The images checks stay as they are, and I'll update the summary so it says a null typ is invalid.

The numeric parsing relies on the two-argument float.TryParse, which uses the current thread culture. The feed fetches groups with languages=de_DE and the job probably runs on a German-configured host. If geodata_latitude arrives as "52.52", the German culture treats the dot as a group separator, so the parse either fails or yields the wrong number, and the hotel either loses its coordinates or gets bad ones. The feed format is fixed, so I'll pass NumberStyles.Float and CultureInfo.InvariantCulture to the latitude and longitude parses, and also to the Single.TryParse for confereceRoom.squaremeter. NumberStyles.Float allows a leading sign, which negative coordinates need, plus surrounding whitespace and exponents. One assumption I still need to check against a real XML sample is that the feed really writes a dot as the decimal separator. If it writes commas, invariant parsing would break values that parse today.

The cache refresh in the city and place loaders writes whatever GetAllEntriesFromXmlWebService returns once the file is older than 20 hours for cities or 7 days for places. The comment above the city branch even says a failed download still overwrites the cache. One empty response therefore wipes out good data, and because the file's timestamp is now fresh, the empty cache sticks until the next window. I'll only serialize when Result is non-null and has entries. Otherwise, if a cached file exists, I'll load it with ConvertXml, the same way the else branch does, so the run keeps working on stale data. If no file exists, the empty list just passes through, which is no worse than today. A side effect is that the old file keeps its old timestamp, so the next run tries the download again, and that is what I want. I'm assuming Result is a collection with Count, since the new check relies on that.

I considered catching the exception in the hotel loop instead of fixing the comparison. That would hide real errors and still skip the entry only by accident. I also considered forcing the thread culture for the whole job, but that is a broader change than these few parse calls need.

Tests should cover these cases:
- a hotel with null typ returns false without throwing, and "HOTEL" with images returns true;
- coordinate and square-meter parsing gives the same values under de-DE as under en-US;
- an empty web-service result leaves an existing cache file unchanged and returns its contents;
- an empty result with no cache file does not throw.